Players who have the "Ad" preference set to 1 lose their high score. At the end of a game the score still goes to the leaderboard, but the best score is never saved and the "highScore" label is never updated, because that logic is tied to ad display. Turning ads off should suppress only the interstitial. The personal high score should be saved and shown for everyone.

In the end-of-game handler, postScoreToLeaderBoard(Score) runs for everyone. Everything after it sits inside the `PlayerPrefs.GetInt("Ad") != 1` block: reading and raising the stored "Score" pref, finding the "highScore" object, and setting and committing its tk2dTextMesh text. The same block also holds the ShowTime interstitial cycle. The existing comment says the high score is skipped on purpose when the pref is 1, but that coupling is the bug. Ad-free players should not lose a core game feature.

I'll move the high-score read, update and label commit ahead of the Ad check, unchanged, and leave only the interstitial cycle inside the guard. I'll also fix the comment. I'm not adding a second high-score path for ad-free players, so the logic isn't duplicated. The test gets renamed and pins down two things. With Ad=1, a stored 500 and Score 900, it expects the leaderboard submission, then "HIGHSCORE 900", and the pref set to 900. It still expects no interstitial to be shown.